The sample project that the section host builds on startup gives its markers, layers, wells, tracks, section, surface and seismic entries identifiers that are not fixed in advance, so they are probably different on every build. Anything saved against those entries, such as the form state kept beside the project, tree check state or alignment settings, can point at entries that no longer exist once the sample is rebuilt. Each seeded entry should get a fixed, readable identifier that is the same on every build. The cross-references between seeded entries must keep working.

The seeding routine creates a `BELNEZAProject` in a folder, gets its `PropertyInfo`, and adds a set of properties. There is a `MarkFolderProperty` with three `MarkItemProperty` children, T1 to T3, and a `LayerFolderProperty` with one `LayerItemProperty`. There is a `ContrastSectionProperty`, plus a `WellProperty` and a `TrackProperty` for each of W1, W2 and W3. Last come a `SurfaceProperty` and a `SesmicProperty`. No `Guid` is set on any of them. Children link to parents through `markers.Guid` and `layers.Guid`, and the surface and seismic entity rows are keyed on `surface.Guid` and `seismic.Guid`. So each id is probably assigned somewhere inside the property types or inside `props.Add`, and is likely random per build.

That causes trouble in the main form. It keeps a `_formPath` and a `_formInfo`, and tree checking goes through `_invoker.CheckTreeNode(args, ref _formInfo)`. The form also now holds a `SectionAlignmentData` across dialog openings, and selecting a tree node looks up a `WellProperty` to fill the well tool page. Whatever is stored against the seeded entries, such as section references in saved form state, only stays valid if the seed gives the same ids every time. With random ids, a rebuilt sample leaves saved state pointing at nothing. Fixed ids also make the seeded data easy to read and easy to assert on.

The simplest fix is to assign `Guid` explicitly in each object initializer, using short prefixed strings. The fixed ones are "markers", "layers", "section-1", "surface" and "seismic". The per-item ones are "marker-" plus the top, "layer-S1", and "well-" or "track-" plus the well code. I considered changing how `PropertyInfo` generates ids, for example deriving them from the display name. That would touch every caller, and the names here are display text, some of it Chinese and some repeated: every track is named "轨迹". Setting ids at the seed keeps the change local. This only works if `props.Add` keeps a `Guid` set in the initializer and hands back the same object. Since the seed already reads `markers.Guid` from the returned value, that is probably true, but I should check that `Add` does not overwrite a preset id.

Uniqueness is the main edge case. The prefixes keep kinds apart, so "well-W1" and "track-W1" do not collide, and the three wells and three tops differ by code or name. If more seeded items are added later, they need the same care. I also need to check what happens when seeding runs against a folder that already holds these properties. With fixed ids, a second run could now add duplicates under the same key, where before it added new entries with fresh ids.

The references need no edits. `MarkFolderGuid`, `LayerFolderGuid` and the entity rows already read from the returned objects, so they pick up the fixed values on their own. The string ids have to be valid wherever `Guid` is consumed. If some code parses it as a real GUID, these names would break it. That needs checking in the section and template lookups, including `GetWellTemplateData`, which takes a well code rather than a Guid.

A test should seed a fresh folder twice and check that the property ids come out identical both times, such as "section-1", "well-W2" and "marker-T3". It should check that each mark item's `MarkFolderGuid` equals "markers" and that the layer item points at "layers". It should also check that the surface and seismic entity rows are keyed on "surface" and "seismic".